In the boss engagement planner, the boolean that decides whether the plan keeps motion ownership has a name that says the opposite of what it does. It is true when the boss is outside the release band or still moving fast, which misleads readers. Rename it so the name matches its meaning.

Right now `remainsInReleaseBand` is computed as `!inReleaseBand` or the steered planar velocity's squared magnitude exceeding `StopSpeed * StopSpeed`. So it is true whenever the boss is outside the band, which contradicts its name. When it is false, the velocity is snapped to `Vector3.zero`. The same value goes into `BossEngagementPlan` as the third argument, which, going by the comment about ownership ending, is the motion-ownership flag. The logic is right and only the name misleads. I'll rename the local to `keepsMotionOwnership`. I won't flip the expression to fit the old name, because that would mean negating it at both uses and would risk changing behaviour.

The change only renames a local, so the condition, the zero snap and the constructor argument stay identical. Other callers probably need no change. A test should still pin down the cases: outside the band keeps ownership; inside the band above stop speed keeps it; inside the band at or below stop speed zeroes the velocity and releases ownership.